The Ogg Vorbis encoder no longer fits the shared encoder contract that the new APE and ACM encoders now implement, so the core project fails to build. The Ogg encoder should follow the same contract as the others. Callers can then set up, feed and close any encoder the same way, and the converter offers Ogg output next to the new formats.

Right now the Ogg encoder marks Init, both Encode overloads (byte[] and float[]) and Close with `override`. That only works if AudioEncoder is a class with virtual or abstract members. The new EncoderAPE and EncoderACM implement the same members as plain `public` methods, so AudioEncoder is probably becoming an interface. Against an interface, `override` is a compile error. The fix is to drop `override` and keep the same signatures and bodies, so the Ogg encoder matches its siblings. I could instead keep an abstract base class and put `override` on the new encoders, but the new files already use the interface style. Following them keeps every encoder consistent.

The behaviour stays the same. Init still sets the Plugins DLL directory. Close still returns false when m_FileOut is null. The Ogg encoder really handles float input, while ACM just refuses it, so the float overload has to stay. Other members of this class, such as the config string, extensions and buffer size properties, still need a look to confirm they match the contract too. A test should build the project and run a short PCM buffer through the shared contract for each encoder. It should also check that Close on an encoder that was never set up returns false.